When I click "last page" in the MeiTuan items list or the no-items list, the list loads the last page before the current page index is updated. If the page size has been changed, the index and the displayed page can end up out of step. The index should be set first so the list and its page state agree.

Right now both last-page handlers, items_LastPage_Click and no_items_LastPage_Click, call LoadItems or LoadNoItems with the sum-page value first. Only after that do they assign items_pageindex or no_items_pageindex from the same sum-page field. The existing comment in items_LastPage_Click states that order outright. If the load path changes the index itself, for example by resetting it after a page-size change, the later assignment overwrites that reset. The index then points at a page that does not match what was loaded.

I'll swap the order in both handlers. Each one assigns the index from the sum-page field first and then calls the loader with the index variable, so any adjustment made during loading stands. I'll also update the comment to describe the new order. It probably still needs a look whether LoadItems and LoadNoItems really reset the index and whether they recompute the sum-page values. A test should change the page size, press last page, and check that the stored index matches the page actually shown in both lists.